Two vehicle gun tests each repeat the same four-line setup. Each one joins, activates the strzelanieZrobota panel, fetches its strzelanieZrobota_multi component and points it at a named vehicle's carTrigger robot transform. The duplication makes the tests noisy and easy to drift apart. The setup should live in one place, so every gun test prepares "my gun panel on vehicle X" the same way that boarding does.

Today Guns_Robot_OneGunEach005s_UntilStopped_TargetAndReset and Guns_F16Rockets_Bomb2sLockout_TankShotAndAim open the same way. Each calls Join(), sets m.strzelanieZrobota active, gets the strzelanieZrobota_multi component and sets s.robot to GameObject.Find(...).GetComponent<carTrigger>().robot. The only difference is the name of the vehicle, "robot" or "airplane". The scene builder is also being tidied: car and tank now share one helper for their running gear, body and VehicleControl. This is a good time to fold the test setup into a small helper too.

I'll add a private method in VehicleTests that takes the vehicle's object name, does the join and wiring, and returns the panel. Both tests then start from one call. I'm choosing a plain helper rather than a constructor or fixture setup, because other tests in the class probably don't want to join or activate the gun panel. Behaviour has to stay identical: the same order of Join, SetActive and robot assignment, and the same lookup by name. The existing assertions, such as the "naboj" count after strzelajZbroni and the timing of strzelajZf16, should pass unchanged. No new test is needed. The refactor is proven if both tests still pass.